The home window can get stuck when the server keeps rejecting requests. If loading recordings returns 401 or 403, the window logs out, auto-logs in and loads again. When that reload is rejected too, the cycle repeats with no limit. The re-login should happen only once per load. Also, the upload list the window shows is not guarded by the same lock that the upload manager uses when it changes that list from a background thread.

Right now LoadMeasurementsAsync catches an authorization error (DoctorHelper.IsUnauthorized or HttpServicesHelper.IsForbidenn), clears the session, calls AutoLoginAsync, and on LoginResult.Ok calls itself again. The nested call goes through the same handler. So if auto-login succeeds but the server still rejects the request, for example because of a permission problem on the working group, the recursion never ends. I'll add a retry parameter that defaults to true and pass false on the nested call, and only take the re-login branch when retry is set. A second rejection then falls through to the ordinary error path, which probably needs a quick check to confirm it reports sensibly. The nested finally still clears the busy state before the outer one does. The patient search and UploadStart have the same recursion and get the same guard. A test should use a server that always returns 401: it should see exactly one auto-login and two load attempts.

The window passes its own lookObj to EnableCollectionSynchronization. FileUploaderManager guards Files with a separate private looker, and only in AddFile. Two different locks don't exclude each other. So I'll expose looker as internal, have the window use that object, and take the lock in the manager's delete, clear and enumeration paths as well.